Select-all in the detail collection screen branches on declare system type names that do not line up with those used elsewhere in the view models, so it does not build or pick the right query. Select-all should query the whole result set for the active system.

Right now the select-all handler compares GlobalSystemParam.CurrentSBVersionType against DeclareSystemType.Sc and DeclareSystemType.Wms. Other view models spell the same checks as SC, WM, ZHGGHY, FROOM, 生产企业 and 外贸企业. The enum probably defines only one consistent pair, so these names need a look against it. I am moving every site to the same two members: 报关 for the SC side and 普通报关 for the WM side. Here that means 报关 runs QueryExecute_SC and 普通报关 runs QueryExecute_WM, both with page size NMax on page 1 so the whole result set comes back. Adding aliases to the enum would leave the scattered spellings in place, so I am not doing that.

The fall-through stays as it is. Any other type leaves the collection empty, and select-all just clears SelectedDC. The sibling files need the same mapping so SC and WM mean the same thing everywhere. A test should check that 报关 calls the SC query, that 普通报关 calls the WM query (both with NMax and page 1), and that any other value clears SelectedDC.